The code that reads NEXTCLOSE from OPTIONS for 'T01' and writes back the next value is cluttered. It copies the value into a second local variable and increments it on its own line. I want this sequence simplified so it is easier to read, with the stored result unchanged.

Right now the code reads NEXTCLOSE with ExecuteScalar and converts it with Convert.ToInt32 into nextClose. It then copies that into nextCloseInc, increments the copy on a separate line, and binds nextCloseInc as the @NEXTCLOSE parameter of the UPDATE. The extra variable adds nothing. nextClose is an int value type, so nothing could alias it. I'll drop nextCloseInc and assign nextClose + 1 directly to the parameter's Value. That keeps the original nextClose intact in case later code in the method uses it. Whether it does still needs a look, but either way its value stays the same.

Behaviour doesn't change. The same integer goes into the same parameter, and OleDbType.Integer is still declared. Overflow at int.MaxValue acts the same as the old ++, which is unchecked by default. A test should confirm that after this step OPTIONS.NEXTCLOSE for 'T01' is exactly one higher than before, and that the value read earlier is still available afterwards.